When an envelope print order is saved, the sheet count entered on the order is never stored. Later views and reports therefore lack how many sheets the run needs. The insert path for envelope print orders should persist the sheet count along with the other order details, so the value survives a save and reload.

The insert branch builds a SQL string for envelope_print_order. It lists date_to_ship, print_stock, sheet_size, run_number, supplier_id, quantity and the rest, but not sheet_count. That means po_details.SheetCount is dropped on every new order. The fix is to add sheet_count to the column list and put its value in the matching position in VALUES, right after @datetoship and before PrintStock. The column order and the value order have to stay aligned exactly, or values shift into the wrong columns. I'm concatenating SheetCount.ToString() the same way PrintStock, SupplierID and Quantity are already done. SheetCount is probably a numeric property, so the literal needs no quotes. If it turns out to be nullable, an empty value would produce broken SQL, so I need to check its type.

The update path probably also needs sheet_count, and that still needs a look. So does the table itself, which must actually have the column. A test should insert an order with a known sheet count, read the new row back by the returned SCOPE_IDENTITY, and check that sheet_count, print_stock and sheet_size each hold their own values.